The snow double bomber still sets its battlefield, tile names, mass, physics setup and top speed through member names that no longer match what the other bombers use. It should be brought in line so it builds and configures itself like its siblings, keeping its lower 800 figure and its firing setup.

Right now the SnowDoubleBomber constructor assigns _Gamescene, PlaneTileName, LeftEngineTileName and RightEngineTileName. It sets BasePlaneMass to 800, calls SetPhysicalProperties, and puts 750 into TopSpeed. The desert double bomber, HeavyBomber, BomberPlane and the single bombers are all moving to one shared vocabulary: battlefield, bodyTileName, shadowTileName, markerTileName, baseSpeed, IsSuppressed() and Acceleration. The snow variant is the odd one out. I will map each assignment one to one rather than reworking the class, so it stays a near copy of DesertDoubleBomber, which differs in its vehicle model, its body tile and its 850 figure. That means the left and right engine tiles become the shadow and marker tiles, mass becomes speed, and top speed becomes acceleration.

Order is the edge case. baseSpeed has to be set before IsSuppressed() runs, because the desert comment says that call picks up the speed. I will keep that ordering and update the inline comment and the summary so they say "speed" and "slower" instead of "mass" and "lighter". EngageRange 220, TurnRate 1.05 and BurstSize 2 stay as they are. A test should construct the snow bomber and check these values against the desert one: baseSpeed 800 against 850, Acceleration 750, and the same shadow and marker tile ids.